The components tree still reads project and plant data through members that no longer fit how the project manager and the audio model expose that data. The code uses the project_info field directly, the plant_list collection on myAudio, and the pwd field on plant info. The tree should build its root caption, honouring strict EN54 mode and the project name, and attach every plant's subtree. It should also return the right plant password. All of this must work against the current data-access surface, so the tree keeps compiling and behaving consistently with the rest of the UI.

Today the tree's setup checks Funzioni.ProjMan.project_info.strictEN54 and projname to decide the root caption. In strict mode a non-empty name becomes "EN54 - " plus the name. Otherwise the name is used as it is, and an empty name leaves the caption alone. It then loops over myAudio.plant_list, building a NodeTree for each plant under the root. GetPassword walks the same collection and returns nd.Info.pwd for the plant whose id matches the node's nonzero PlantId. The surrounding code is moving to a different way in, through get_project_info(), a PLANT collection on myAudio, and an Info.Password property. Elsewhere, other callers are switching to get_plant_list(), get_user_groups(), MeProj.Password and myAudio.PLANT, so this file would be left holding the old names.

I'll switch each access mechanically and not restructure anything. That means get_project_info() for the EN54 check and the project name, myAudio.PLANT for both loops, and Info.Password for the returned value. I could cache get_project_info() in a local, since it is now called up to three times per branch. But it probably returns the same record each time, and keeping the call inline mirrors the other files and keeps the change minimal. I could also use ProjMan.get_plant_list() in place of myAudio.PLANT, but SettingSinglePlant is switching to myAudio.PLANT. Sticking with the audio model keeps these loops on the same source they read from now. Still, it's worth a look that both return the same plants.

The behaviour must not move. An empty or Nothing projname still leaves the root caption untouched. PlantId 0 or no match still yields Nothing from GetPassword. A test should load a project with several plants and check three things: the root caption with strict EN54 both on and off, the count and order of child nodes, and that GetPassword returns the stored password for a matching plant.